Terminating a fixed asset card currently rebuilds its plan rows, but the card itself is never marked as terminated. It records neither the termination date nor the reason chosen in the terminate popup. Reversing a termination goes wrong too: it is supposed to delete the terminate row and the partial row, but once the replacement rows are on the card it can delete the wrong rows, and the card keeps looking terminated afterwards. The card's status, date and reason should always match its plan rows.

In the termination path, the code builds or adjusts rows inside a Select on the accounting period and then moves on to deletion. Nothing sets the card's terminal state. I'll set IsTerminal to True right after that Select, inside the same If. I'll also copy DateExecution and FixedAssetsTerminalReason from _FixedAssetsTerminatePopup into DateTerminal and FixedAssetsTerminalReason. That keeps the card fields next to the row work they describe, so both are saved by the same commit.

The reversal routine sorts FixedAssetsCardPlanRows by RowIndex ascending, and the comment says the Count - 2 and Count - 1 lookups depend on that order. It then reads the last and next-to-last rows to seed new rows per period. Only at the very end does it add the items at Count - 1 and Count - 2 to ACollection for deletion. By then the new rows have probably joined the card's collection, so those indexes point at freshly created rows and not the old terminate and partial rows. I'll capture both rows into ACollection straight after sorting. The delete still runs last, which keeps the values readable while the new rows are built, as the existing comment requires. Before CommitChanges I'll set IsTerminal back to False.

I still need to check whether DateTerminal and FixedAssetsTerminalReason should be cleared on reversal. They probably can stay as history, but reports that read them deserve a look. A card with fewer than two plan rows would still fail at Count - 2, same as before. A test should terminate a card and check the flag, date and reason. It should then reverse the termination and confirm exactly the original terminate and partial rows are gone, the new rows remain, and IsTerminal is False.